Attacks have no single place that works out what they actually hit. Each target mode (only the chosen tile, everything along the line, or the first or last thing along it) should decide the hit tiles the same way, both while the hero aims and when the attack resolves. Allies should be hit only with friendly fire, and attackers only when their attack can hurt them. Separately, high cover and cover precision loss are applied to area attacks on a tile and its neighbours, when they should apply to attacks aimed at units behind cover.

Right now this file has `AddHit`, which records a hit on one tile and does nothing for hazard-only attacks. Nothing here turns an attack's destinations and line-of-sight mode into a set of hits. The cover helpers also check the wrong mode. Both `BlockedByHighCover` and `GetCoverLoss` only act when `targetType` is `TileAndItsNeighbours` or `TargetOrTheirCoverAndEverythingBefore`. So a splash attack on a tile and its neighbours pays the cover penalty, while an attack on units with cover ignores it. Swapping in `UnitsWithCover` in both places fixes that and matches the doc comment saying only two target types check cover.

For the hit building, I want one extension on `Attack` that both the aiming preview and the real attack call, with a `preview` flag. It handles each destination in turn. It gets the line with `ComputeAttackLine`, keeps the tiles with a damageable entity that pass a hittability check, then picks hit tiles by `losBehavior`. `Target` takes just the destination. `First` and `Last` take the nearest or farthest hittable entity. `All` takes the whole line. The hittability check lets non-unit tiles through. It hits the attacker only when `currentAttackData.canDamageThemself` is true, and other units only with `friendlyFire` or when they are on another team. I apply the same check again to the chosen tiles, so `Target` and `All` also skip allies. Keeping this inside the attack is better than having each caller filter its own tiles, which is how the modes would drift apart.

Ordering matters around crit and the shield. The hero's crit is rolled only in preview, so the real attack keeps the crit the player was shown. The last chance shield is spent only when not in preview, so hovering cannot use it up. After the hits I recompute `displayedPrecision` from `intendedMainTarget` and `projectileDestination`, then `mainTarget`, then call `ComputeSuccessful`. Hits already built are kept rather than cleared. `darknessTouched` is rebuilt each time, so repeated previews do not pile up darkness.

Darkness counts only along the line up to the farthest tile hit, and only areas that are not dissipated. When no tile is picked, `LastOrDefault` gives null, `IndexOf` gives -1, and the take count becomes zero, so no darkness is touched. That is the behaviour I want. Overlapping lines from several destinations can add the same tile twice. I still need to check whether `AddHit` or the later hit handling tolerates duplicates, and whether the same darkness area listed twice matters. The callers that currently assemble hits themselves need to move to this method and pass `preview: false` on the real attack.

Tests should cover these cases:
- `First` skips an ally standing in front without friendly fire, and hits it with friendly fire.
- `Last` takes the farthest valid entity.
- The attacker is on its own line and is hit only when its attack data allows self damage.
- A miss touches no darkness.
- Preview never spends the shield and the real attack may.
- Cover loss and high cover blocking now apply to `UnitsWithCover` but not to `TileAndItsNeighbours`.